When a new entry is being set up, the time record picker lists only the first matching time record, even when several exist. Users need every available time record in that picker so they can attach the entry to the correct one.

Right now, in this branch of the view model, TrIdCollection is filled from a query. Each result becomes a PickerItem whose ID is the time sequence (iTimeSeq) and whose Description holds the formatted In and Out times. After that, only TrIdCollection[0] goes into TimeRecordPickerItemList. So any second or later time record never shows in the picker. It also throws if the collection is empty, unless the surrounding code rules that out; I still need to check that.

The fix is to loop over TrIdCollection and add every item to TimeRecordPickerItemList, keeping the query order. The list probably is an observable collection bound to the picker. If so, adding items one at a time keeps the binding updates working, and replacing the list instance could break them. With a loop, an empty collection simply adds nothing. A test should set up several time records and check that the picker holds all of them, with the right IDs and in the right order.